When the user chooses "Create Video Folders" and then cancels either folder dialog, the app does not stop. It goes on with an empty selected path, so the paths become a backslash plus the title, and movie folders end up at the drive root. Cancelling should mean "do nothing": no folders should be created anywhere. This matters because a stray cancel can litter the root of the drive with folders. The tests should cover this case too.

Today the create-folders job calls `ShowDialog()` on both the source and destination `FolderBrowserDialog`s and never checks the result. A comment even says so: on cancel, `SelectedPath` is empty, and `sourceDir`/`destDir` become just "\". Every folder title then gets created under the drive root. The fix is to return as soon as either dialog gives anything other than `DialogResult.OK`. I considered checking for an empty `SelectedPath` instead. But the dialog result states the user's intent directly, and a dialog could in principle keep an earlier path, so I check the result.

On the test side, `AnswerByDescription` currently always sets `SelectedPath` and closes the dialog with OK. I'll let a null answer mean cancel. In that case it leaves `SelectedPath` alone and sets `DialogResult.Cancel`, while still setting `Harness.DialogAnswer` as before. The doc comment should say that a null cancels.

The existing create-folders test gets a preamble. It answers the source dialog with the tmp "src" folder and the "Create" dialog with null, clicks `mnuCreateVideoFolders`, stops the timer, and asserts that "/" + c does not exist. That pins down the exact failure mode, a title folder at the root, and checks the destination-cancel path. The source-cancel path isn't exercised by this preamble; it relies on the same check. The rest of the test then runs normally. `Dispose` should also delete "/" + c, so that if the assertion ever fails, the stray root folder doesn't survive into later runs.